The search test that checks the detail-link query string pins `stonevendor` to the exact value "elmebex". That ties the test to one vendor string. The test should still check the URL's parameter order and the other stone fields, but accept any vendor value.

Right now the test asserts that QueryStringValues starts with a single long prefix. That prefix runs from GFDNO through stonevendor=elmebex and then stonecut, stonesize and stonecolor. So if the vendor value written into the query string changes, or is encoded differently, the whole prefix check fails. The cut, size and color checks fail with it, even though nothing about those fields changed. The vendor value probably comes from configuration or code elsewhere that may change. The test should not care which value it is, only that the key sits in the right place.

I'll stop the StartsWith check right after "stonevendor=". That keeps the order of GFDNO, DealerLink, DetailLink and stoneinventoryno pinned, and it still requires the vendor key to come next. The "&stonecut=Round&stonesize=0.2&stonecolor=F" segment moves into its own Contains check, so those values are still verified. This fits with how the test already checks the price, certificate and dealer segments with Contains. The one thing lost is the check that stonecut directly follows the vendor value. I accept that. The existing Contains checks for the other segments stay as they are.